Several constructors that store an optional volume carry a redundant explicit nullable cast on the null branch of the conditional, and the IDE/analyzers flag it as noise. I want these assignments tidied so they read cleanly and stop producing redundancy hints, as part of a wider sweep of dead or redundant code. Volume clamping and null handling must behave exactly as they do now.

Three constructors assign this.volume with the same shape: if volume has a value it is clamped, otherwise the result is null written as (float?)null. In the first constructor the value is only floored at 0f with no upper bound; in the other two it is clamped between 0f and 1f. The cast exists only because older C# could not find a common type between float and null in a conditional. With target-typed conditional expressions, the assignment target (probably a float? field) supplies the type, so a bare null works and the cast is redundant. I am keeping the HasValue ternary rather than rewriting it another way, because the only goal is removing the cast without touching semantics. Target-typed conditionals need C# 9 or later, so I still need to confirm the project's language version. If it is older, this fails to compile, and the fix would be raising the version rather than restoring the cast.

The same cleanup pass also drops a duplicate position local and unused discard reads of isPlaying elsewhere. None of these should change runtime behavior. A test should pin down that null volume stays null in all three constructors. It should also check that 1.5 becomes 1 and -0.2 becomes 0 in the clamped ones, and that the first constructor keeps values above 1 while flooring negatives to 0.